When focus moves from a component onto one of its own parts, such as a list tile's inner button, the component still behaves as if it lost focus and gained it again on the way back. It also reports no focus while its part holds it. Focus moving inside a component should count as staying within it. The component should lose focus only when focus goes to a view outside it.

Right now OnFocusLostEvent walks up from the current focus view, and if it reaches this component it returns early. That only skips the local reset of pressed, okKeyHeld and the state update. The FocusLost and FocusGained notifications, and HasFocus, still act as if focus left. So listeners see a loss on entering the inner button and a fresh gain on returning. Worse, when focus later goes from the inner button straight to something outside the component, the component never gets a loss at all, because focus already left it earlier.

I want to move the check up into RaiseFocusLost. If the new focus view is the component or lies inside it, I set focusWithin and return without raising. When the current view is a child rather than the component itself, I hook that child's FocusLost so the check runs again when focus leaves it. The handler unsubscribes first so it never fires twice. If focus has gone outside, I clear the flag and call the base. HasFocus also returns true while focusWithin is set. RaiseFocusGained swallows the gain when focus comes back from inside.

Edge cases: the component gaining focus directly from a child must clear the flag, and a move from one child to a sibling child should just chain to a new subscription. Tests should check that focus goes down into a list tile's button and back without extra loss or gain notifications, and that moving from the button to outside the component still raises the loss. The channel list tests probably need new focus and screen steps to match.